The provider methods carry names that do not say what they do. The one used to plant a placeholder with a given remote identity at a relative path under a root is called MoveItem, but it moves nothing. The interface and implementation are being renamed to match their behaviour, and the tests that set up stray, foreign or aliased placeholders must call the method by its accurate name so they keep building and stay readable.

Today several tests build odd sync states by writing bytes to a file and then calling provider.MoveItem(placeholderState.root, relative, item). The cases are a replacement that claims an empty file's remote identity, a foreign identity next to an alias of a real item, and a stray placeholder the service does not know. MoveItem takes a root, a relative path and a RemoteItem. The implementation's own comment sets it apart from the accepted-id paths, since it does not validate the root, the id or the etag. So it turns a local file into a placeholder with that identity, and the name misleads anyone reading the tests.

The interface renames MoveItem to EnsurePlaceholder and renames the other misnamed members alongside it. CreatePlaceholder becomes CommitUploaded and Delete becomes Unregister. The fix on this side is only to update the call sites, because the signature (root, relativePath, item) stays the same. I keep the arguments, the following SetPinned and GetMetadata calls, and the comments as they are. A wrapper that keeps the old name would only carry the confusion forward. The other renamed members may be used elsewhere in this file, so I still need to check for remaining references. No new test is needed. The existing scenarios should behave exactly as before, including the forced run that fails while keeping credentials.